The menu test walks back through the pages with BackBtn but never checks what happens when the disabled NextBtn is clicked. We want the test to show that tapping a disabled NextBtn is refused and reported, so a greyed-out button that still reacts gets caught.

The test drives the menu to a point where NextBtn is disabled: the test asserts Enabled("NextBtn") is false and its sprite alpha is 0.4. Then it clicks BackBtn three times, with a one-frame wait after each, and checks that Objs returns to x 0, BackBtn becomes disabled and NextBtn enabled again. Nothing in that flow shows that the faded NextBtn ignores input. A disabled button that still fires would go unnoticed, since nothing after it checks position or state until the back clicks are done.

I am placing "click NextBtn" right after the first BackBtn click, before the wait. At that point the button should still be disabled, so the tap should be refused. I am asserting that Output contains "NextBtn takes no tap now". That message probably comes from the script runner's click handling, and that still needs a look. The existing end-state assertions stay as they are. If NextBtn wrongly fired, Objs would move and the final x of 0 would probably fail too.